When the connection watcher tries to reconnect a lost geolocation provider, it ignores whether the underlying manager actually started listening. A failed restart looks like success. A reconnect attempt that does not start listening should count as a failure so the existing error handling runs.

In ConnectionWatcherDecorator, the reconnect path shows a ProgressMessage and then awaits _decoratee.StartListeningAsync with the last stored MinimumTime, MinimumDistance and the cancellation token. The call returns a result, probably a bool telling whether listening began, and that result is thrown away. When the decoratee reports false, nothing throws. The surrounding catch block never runs, and the watcher behaves as though the connection came back when it did not.

The smallest fix is to capture the return value and throw an InvalidOperationException when it is false. That routes the "not started" case into the catch (Exception e) handler that already deals with failed reconnects, so I don't need a second failure branch. The progress message is still disposed through the await using. A test should use a fake decoratee whose StartListeningAsync returns false and check that the reconnect is handled as failed, in the same way as when it throws. A second test should check that a true result still counts as success.